Building an avatar wrecks the avatar when its skinned parts sit directly under the main object or under one of its bones: the part's parent is destroyed along with it, taking the avatar or its skeleton too. Once that happens, later bone lookups hit destroyed transforms and throw. If the mesh-combining step cannot finish, the build carries on into later frames anyway. The "Texture size to pack" lines also pile up in the debug dump on every build, even when timing output is off. Builds should leave the main object and its bones intact, stop cleanly on failure, and stay quiet by default.

Today, once the skinned parts are merged, the cleanup pass in AvatarBuilderManager destroys each skinned part's parent whenever that parent exists and is active in the hierarchy. The idea is that a separately imported part brings its own skeleton, so removing the parent removes that skeleton. When a part is authored directly under mMainObject, or under a bone of it, the "parent" is the avatar itself or part of its skeleton. DestroyImmediate then removes exactly what the combined mesh is supposed to drive. I plan to keep the existing rule and add one more condition: skip the destroy when the parent IsChildOf mMainObject.transform. IsChildOf also returns true for the transform itself, so this covers both the main object and anything below it. Parts that bring their own skeleton from outside the avatar are still cleaned up as before.

The FindIndex delegates that match bones by name over mAllBonesTransform read aBone.name directly. If a transform in that list has been destroyed, reading its name throws. I'll check aBone != null first, since Unity's overloaded equality also treats destroyed objects as null. One edge case stays as it is: with no match, FindIndex still returns -1, and in the weight path that -1 is written as boneIndex0.

The coroutine currently calls CumulatingMeshInfoAndCombineMesh and moves on to the texture and later frames no matter what happened. I'll have that method report whether it succeeded and yield break when it did not. Its signature and its return paths still need a look so that every failure path actually returns false. The "Texture size to pack" entry will go behind mOutputTimeInformation, the same switch the timing output uses, so mDebugDump only grows when someone asked for it.

HeroBatching has the same parent-destroy rule, the same unguarded bone lookups and the same unconditional dump, so it gets matching fixes. It also needs its skipped slots emptied when a texture cannot be packed. A test should build a hero with skinned parts directly under it plus a rigid prop on a bone, run the batching for three frames, and check several things. The hero, its bones and the part's GameObject should survive. The vertex count and bone names should be right. The atlas pixels should map back to each source texture. There should be no engine errors.